The test for the station catalogue only checks that both `Estaciones` constructors give the same Zócalo-to-9001 distance. If both compute it wrong in the same way, the test still passes. I want it pinned to a known value of 7.413, to three decimals, for each constructor, so a regression in moving the centroid to UTM gets caught. Two public entry points also have no direct test: the `FuncionesMultiples.GetMes` overload that takes data and date arrays, and `Serie.GetVacNum()`. Both should be checked against the results the neighbouring calls already produce.

Right now the catalogue test builds `e` by searching around `EstacionesTests.Zocalo`. It then builds `vacia` with the constructor that does no search and copies `e.EstacionesT` into it. Finally it asserts that `Rows[0][2]` of `CalculaMatDist2D(Unidades.Metros)` matches between the two, to six decimals. That proves the two constructors agree, and nothing more. If the UTM conversion of the centroid broke in a shared helper, both values would drift together and the test would stay green. Anchoring each value to a fixed expected number closes that gap.

I'll assert 7.413 at precision 3 for `e` and for `vacia` separately, and keep the comment short: the centroid is in UTM in both constructors, about 7.41 km from the Zócalo to 9001. The comment speaks of kilometres while the call passes `Unidades.Metros`. Since 7.413 is what I expect that row to hold, I need to check how `CalculaMatDist2D` scales its output so the comment and the call don't mislead a reader. Three decimals is tight enough to catch a wrong zone or a centroid left in geographic degrees. It is also loose enough not to break on small floating-point differences in the projection. I keep the separate assertion that `Ubicaciones` match the stations' Y coordinates.

In the monthly series test, `s` already checks `GetSerieMes`, `GetMes` and the `FuncionesMultiples.GetMes(s, 10)` overload that takes a `Serie`. October is encoded as "1990.1", and that is the edge case I care about. The overload taking `s.Datos, s.Fechas, 10` should return the same single value, 2.0. Checking that case directly confirms the array path reads the month the same way and doesn't treat 1990.1 as January. Argument order matters here: data first, then dates.

In the daily vacancy test, `NumVac` is 25 and the static `FuncionesMultiples.GetVacNum(d.Fechas, d.Datos, Temporalidad.Diaria)` also gives 25. The instance `d.GetVacNum()` should agree, so I'll add that assertion next to `NumVac`. No production code should need to change for any of this. If one of these new assertions fails, that exposes a real inconsistency worth fixing, not a test to relax.